The spherical image viewer creates no hotspot engine, hotspot manager or markup engine when it is constructed. Its tag and asset hotspots and its markup polygons therefore have nothing to drive them. It should set these up on creation, as the flat plan viewer does, with icons, colours and cameras taken from the hosting viewer.

Today the SphericalImageViewer constructor only stores the viewer and its Three instance. ViewerHotspotEngine, HotspotManager and ViewerMarkupEngine are left unset, so anything that uses them on a spherical viewer has nothing to work with. The flat viewer is being given its engines in its constructor. The ThreeViewer partial now offers the pieces needed: CreateTagHotspotFactory(isPlan), GetPerspectiveCamera, GetAssetIconResourceName and GetAssetIcon. So I build a SphericalViewerHotspotEngine from the viewer, a non-plan tag factory, a 2D and a 3D asset hotspot factory, and a SphericalViewerMarkupEngine backed by JsLocalStorageManager.

The 2D asset factory in the spherical viewer passes false and then true for its two flags and faces the perspective camera. The grouping engine uses true, false with the overlay camera. I must not mix these up. HotspotManager takes the same engine instance, so both share state, and I keep it in a local variable to avoid creating two engines. GetPerspectiveCamera returns null until the scene exists, which is probably fine because it is passed as a delegate and only called later. A test should check that a new spherical viewer has all three engines non-null and that HotspotManager wraps the same ViewerHotspotEngine instance.